The shape renderers read their adjustment values through a member named `arrayList_0` on the adjust-values object. The name says nothing about what the collection holds, and it is spread across many shape classes, which makes the geometry code hard to read and review. Shape code should read these values through a clearly named, public member, so that anyone working on a shape can see at a glance that they are using the adjustment list. Rendering must not change: every shape should still produce the same geometry from the same stored values.

In this file, two geometry routines each check that `Shape.adjustValues` is non-null and holds more than three entries. If so, they read index 1 and index 3 as fractions of 100000 of the width for x1 and x2, and index 0 and index 2 the same way against the height for y1 and y2. Otherwise they fall back to the else branch. All of this goes through `arrayList_0`. Many other shape classes do the same thing: rounded-corner radii, insets, cap depths, band thicknesses, scroll roll heights, bar gaps. The problem is only the name, which tells a reader nothing.

I'm exposing the list as `Values` on the adjust-values type and pointing every caller at it. I considered adding a wrapper that returns scaled floats, but that would change the arithmetic at each call site and widen the review. A pure rename leaves every count check, index and formula as it is, so the output stays identical. It is also easy to check mechanically. The rename has to reach every shape class that touches `arrayList_0`, including several I'm not editing here. I will search the whole project so nothing still references the old member, since a missed one would probably fail to compile. The adjust-values type itself also needs the member renamed or exposed, and that still needs a look.

I am leaving existing behaviour alone. The guards stay as they are, including the scroll shapes and the three-value bar shape that test only `Count > 0` and then index further. Tests should pin the current geometry. For this file, four adjust values on a known width and height should give the expected x1, x2, y1 and y2. A list with three or fewer entries should still take the else branch. Single-value shapes should still scale by the shorter side over 100000.